The export unification unit still calls the config's UniteExports with its raw list of file/language pairs. The current multi-document config contract expects exported documents plus a progress context, so the unit no longer builds against it. Merged exports should work again under that contract.

Right now, after its optional jobInfo logging, the unit always ends by calling config.UniteExports(TargetFilePath, filePairs), passing the FileLangPair list as-is. The IMultiDocConfig it now compiles against, from the Sdk namespace, wants ExportUnitBase.Document items and a progress context. That is why the call breaks. I don't want to change the contract or the filters' merge code to accept FileLangPair again. Instead I'll convert each pair with filePairs.ConvertAll into a document record. Each record carries the pair's document id, target language and name, and the exported file goes in as ExportPath, since that path and the language are probably what the merges read.

I'll put the converter in a separate partial so this file changes little, which means the class becomes partial. No progress reporting exists here, so an empty progress context is enough. I still need to check whether SkeletonStorageDir can be null. A test should pin down that every pair reaches UniteExports in order, with the right ExportPath and language.